Turning raw screen bytes into a bitmap fails. The byte-array overload hands a stream to the stream decoder without returning to its start, so nothing gets read. The raw-pixel copy also computes row addresses in 32-bit arithmetic, which can produce bad pointers in a 64-bit process. Screenshots should decode reliably on both architectures.

The byte-array overload writes `screenData` into a `MemoryStream` and passes that stream straight to `FromStream`. After `Write`, the stream's position sits at the end of the data, so any reader in `FromStream` starts at the end and sees no bytes. I'll reset the position to zero before the call. This keeps the existing write-then-read shape and needs no other change to `FromStream`. Building the stream directly over the array would be another route, but resetting the position is the smallest fix.

In the row-by-row copy that handles stride padding, `rowStartPosition` comes from `bitmapData.Scan0.ToInt32()`. In a 64-bit process that call can overflow or cut off the pointer, and then `Marshal.Copy` writes to the wrong address. I'll use `ToInt64()` and widen `Stride * row` to long so the offset can't overflow for tall images. A test should check that decoding a known byte array returns an image with the expected dimensions, and that the raw copy puts pixels in the right rows when run as x64.